The hand-written serialization classes in the Draviria.DeviceSchema namespace use numbered throwaway locals such as obj9, obj10, obj and obj0. This happens in the Deserialize switch cases and in the CopyTo loops that deep-copy the mixed fdt_GroupInUnit array. These names say nothing about what each variable holds, so the code is hard to read and review. I want the locals renamed so that each name says what the variable is: the element type being deserialized, the source item, and its copy. Behaviour, element order and the public surface must stay exactly as they are.

Today, when Deserialize meets an "EnumeratorVariable" or "ChannelReference" element, it creates a new instance into a local named obj9 or obj10. It deserializes that instance, grows fdt_GroupInUnit by one with Array.Resize, and stores the instance in the last slot. CopyTo walks the source fdt_GroupInUnit as obj. It builds a same-typed clone in obj0 through two independent type checks, then appends obj0 to the destination array. Nothing is functionally wrong. The numbered names are simply noise, and the same pattern repeats in sibling classes such as the channel references, channel information and bus information types. So this is a readability pass across the namespace, not a single-file fix.

I name each case local after the element it holds, in camel case: enumeratorVariable and channelReference. The loop variable becomes item and the clone becomes copy, and I use the same pair in every CopyTo so the classes read alike. C# switch sections all share one scope. Two cases in the same switch therefore cannot declare the same name, which is probably why the numbering existed. Type-derived names are distinct within each switch here, so there is no clash. The sibling classes choose names the same way, for example busRedundancy, slaveAddress and masterSlaveBus.

I am deliberately leaving the logic alone. The two checks in CopyTo stay separate ifs rather than becoming else-if or pattern matching. An item of neither type still leaves copy as null and appends a null entry, exactly as before. The Array.Resize growth stays as it is. Restructuring either one would change behaviour or invite review beyond a rename. The local named destinations also stays as it is, even though it is really a count. Renaming it is tempting, but it lies outside the names I set out to fix.

Each rename must be applied to every use of the variable in its block. A missed reference would fail to compile, so the build catches mistakes. Tests should confirm that nothing moved. Round-tripping a group containing both element kinds should keep their order and types. CopyTo should produce distinct instances in the same order, and a null or unknown entry should still copy to null.